In this counted keyed collection, replacing an item through the indexer always overwrites the slot. That happens even when the old key still has counts left or the new key is already stored. The stored items then drift out of step with the counters, and you get duplicate keys or lost entries. Replacement should keep the stored items consistent with the counts.

Right now SetItem decrements the old key's counter, calls base.SetItem to overwrite the slot unconditionally, and then increments the new key's counter. The Boolean results of DecrementCounter and IncrementCounter are thrown away. I read them as "the key's count reached zero" and "the key is newly present", and that is probably how the add and remove overrides use them. The unconditional overwrite leaves two problems. It can remove the only stored item for a key that still has a count. It can also store a second item for a key that already exists, which a keyed base would probably reject or would corrupt.

I'll capture both results and act on the four cases. If the old key goes and the new key arrives, overwrite the slot. If only the old key goes, remove the slot. If only the new key arrives, insert at the index and shift the old item up one place. If neither happens, do nothing. I considered delegating to the existing remove and insert overrides, but that would double-adjust the counters, so I go straight to the base methods. One more case: replacing an item with the same key decrements and then re-increments, which by those meanings overwrites the slot when the key's count was one and otherwise leaves it untouched. Tests should cover all four cases plus same-key replacement. In each one, the stored count and the per-key counts should match afterward.